When I click in a table cell to the right of where a line's text ends, the caret jumps to the start of that line rather than to its end. If I then type, the text goes in front of the existing content. A click right of the text should put the caret at the end of the line. A click left of the text should still put it at the start.

In TooKursorPunktist, each line records nSUUR, the element counter at the start of the line. The method then walks that line's elements. One branch handles a point that falls inside the element's vertical band (r.Contains at r.Left and the click's Y) and inside the cell's horizontal span, from pt2.X to pt2.X plus TooLaius(nSuum). That branch always sets nKursor to nSUUR. As a result, any click in the line's band that misses an element snaps to the line start, even when the click is past the last element. The fix is to choose by side. If ptPunkt.X is less than r.Left, keep nSUUR. Otherwise use nElemendiLoendur. Here nElemendiLoendur is the running counter at that point in the loop, which after the last element should be the line end. I will check how it is advanced around this branch.

A point between two elements would also take the running counter instead of the start. That seems reasonable, but I have not checked it. The summary comment and the nSUUR comment need updating to describe the left/right choice. A test should type "x" into a cell and click 20 pixels right of the last element's right edge, two pixels below its top. It should then type "w" and assert that the cell reads "xw".